The language comparer crashes when it compares a real language against null, because it only guards against a null first argument. Its hash code also ignores the LCID, so two equal languages can hash differently. Comparing against null should simply return false, and equal languages should hash alike.

Right now `Equals` returns true when both arguments are the same reference. After that it checks only `x.NullReference()` before reading `x.LCID == y.LCID`. So with a non-null x and a null y, it dereferences y and throws instead of returning false. The comment there even says a null x cannot equal y, but the same reasoning holds for a null y, so I'll extend the guard to cover both. `GetHashCode` returns `obj.GetHashCode()`, which is probably the culture's own hash. That value isn't necessarily tied to the LCID, so two cultures this comparer treats as equal could end up in different hash buckets.

Returning `obj.LCID` makes the hash follow exactly what `Equals` compares. A null still hashes to 0. The test should pin down that `Translator.LanguageComparer.Equals(German, null)` is false rather than throwing. It would also be worth checking that two distinct instances with the same LCID get the same hash.